Several names in the ribbon add-in's task-handling code are misspelled or say little. Examples are the local `childrens` in `CleanForTasks`, a loop variable spelled like its type, numbered leftovers like `strDistrib1` and `nCol1`, and `bDignostics`. They make the code harder to read and search. Rename them consistently without changing behaviour.

In `CleanForTasks` I hold `task.OutlineChildren` in a local called `childrens`. The code checks its `Count` and, if it is non-zero, passes it back into `CleanForTasks` along with the same map and the same found flags, so children are cleaned depth first before the parent. The only problem is the name. "childrens" isn't a word, and it reads awkwardly next to the comment that already says "Children". I'll rename it to `children` in its declaration, in the `Count` test and in the recursive call. Nothing else in the method changes: the map key from `UniqueID + Project`, the ref flags, and the field-index arguments all stay exactly as they are.

This belongs to a wider naming cleanup. In other files, `CostRateTable` becomes `costRateTable` so it no longer shadows its type. `strDistrib1`, `nCountTotal1`, `nCol1` and `hWnd1` lose their suffixes or get meaningful names. `bDignostics` is corrected. The `iUsedXBeta` family becomes `iMapDur*`, matching the settings keys. A parameter rename in a C# method can break callers that pass it by name, so those probably need a check. Since behaviour should not change, the existing behaviour checks are enough. What a test should pin down is that recursive cleaning still resets descendants of a summary-only selection.